Searching Rest-App (Avito and CIAN) for an address gives a confusing result in the market workspace. The offers are found and saved to the local base, but the list often shows none of them. That happens because the address typed by the user rarely matches the address written on the offers, for example "Тверская 10" against "ул. Тверская, 12". The per-provider counts and errors also vanish from the status as soon as the filters are reapplied. After a search, its offers should be listed, and the status should keep showing what each provider returned or why it failed.

Today `ApplyFilters` keeps a listing from `local` only if the query text is contained in its title, address, description, city, district and metro, and the location text is contained in its region, city, district and address. Type, source, area and price are checked as well. `SearchRestAppAsync` upserts the offers, fills `liveKeys` with their keys and calls `RefreshLocalAsync`. That probably ends in `ApplyFilters`, which writes "Найдено объектов: …". The search then overwrites `StatusText` with the provider summary. The view reapplies the filters after the search, with the address still as the query, so the status goes back to the bare count.

There are two problems. The first is the text test. The query is the address the user typed, such as "Москва, Тверская 10". The offer CIAN returns for it is written differently, such as "Москва, ул. Тверская, 12". A plain containment test rejects it, so the very offers the search produced are filtered away. The second is the status. The provider summary is a one-off assignment, and any later `ApplyFilters` replaces it.

For the first problem I want offers from the current live search to skip the text and place tests. `liveKeys` already holds exactly those offers, and it is not consulted where it matters here. I keep the type, source, area and price tests for them, because those are explicit user constraints and the offers carry real values for them. The condition becomes "live key, or (text and place)". `&&` binds tighter than `||`, so I can write it without extra grouping, but I wrap the whole alternative in parentheses so it stays joined to the remaining tests. I considered loosening `Contains` into some fuzzy address match instead. That would change filtering for the whole base and still guess wrong, while the live set is precise.

For the second problem I keep the summary in a field, `searchSummary`, and let `ApplyFilters` append it to the count after a " · " when it is non-empty. Setting it before `RefreshLocalAsync` means the first refresh already shows both. Every later filter pass keeps it until the next search replaces it. On failure, the same field receives "Поиск не выполнен: …". That way the error also survives the view's follow-up filter pass, instead of being wiped by a count. Cancellation during shutdown still sets nothing.

Some edge cases follow from this. Listings from earlier searches or the stored base still have to pass the text test. A query that is an address will therefore hide unrelated old listings, which is what the user expects when searching by address. If a search fails, `liveKeys` still holds the previous search's keys, because it is only cleared after a successful upsert. I note that the bypass would then apply to those. The doc comments on `ApplyFilters` and `SearchRestAppAsync` need to say that live offers pass the text and place tests and that the summary stays in the status.

A test should follow what the view does. Seed the base with an unrelated old listing, for instance in Kazan. Point Rest-App at a loopback server that returns one CIAN offer with a differently written Tverskaya address and a 503 for Avito. Then apply the filters with the address as the query, search, and apply them again. It should check that the single filtered item is the CIAN offer. It should also check that the status still contains "ЦИАН: 1" and Avito's unavailability message after the second filter pass.